On the stock card, issue rows show the customer name, which for an issue is the patient the reagent was used for. In the unlicensed edition the registers already hide these names, but the stock card still shows them. The stock card should hide them the same way.

The stock card loop walks the movement rows. It treats loaixn equal to "N" as a receipt and anything else as an issue, and keeps the running balance ton. Each grid row gets dr["tenkh"] unchanged, so an issue row shows the patient's name whatever the licence state. I mask the name only when the row is an issue, the build is unlicensed (bLicense false) and the name is not empty. In that case the row shows the same placeholder text the registers use. Receipt names are supplier names, so they stay visible, and blank names stay blank rather than turning into placeholders.

I do this while building the row, not in the query, so the query and the balance logic stay as they are. Quantities, makh and ton are unchanged. I still need to check that bLicense is set before this code runs. A test should cover four cases. An unlicensed issue with a name shows the placeholder. An unlicensed receipt keeps its name. An empty name stays empty. A licensed build shows every name, with the same running balances in all cases.